Two CloneableList or CloneableDictionary instances holding the same contents, such as an object and its clone, get different hash codes, because the hash is still the base identity hash. Equal collections should hash alike, so they behave correctly as keys in hash-based collections or lookups.

Today both GetHashCode overrides just return base.GetHashCode(), which is the identity hash from List or Dictionary. These classes probably override Equals to compare contents, so Clone() gives an object that is equal but hashes differently. That breaks the Equals and GetHashCode contract. I should confirm what Equals actually compares before relying on it. For the list, order matters, so I start from Count and fold each item in with a multiply-by-31 step. Items can be null because T is a class, so a null item counts as 0.

Dictionary enumeration order is not a property of its contents. So I combine the pairs with addition, which is order-independent, instead of the list's running multiply. Each key goes through the dictionary's own Comparer, so keys the comparer treats as equal hash alike. Each value uses its own GetHashCode, with null counting as 0. The arithmetic probably runs unchecked, so overflow just wraps; I should confirm the build does not turn on checked arithmetic. The hash changes whenever the contents change, so these objects should not be mutated while they are keys somewhere. Tests should check that a clone has the same hash as its source, that dictionaries filled in a different insertion order hash alike, and that lists with the same items in a different order still compare unequal.